Several shop and loot scripts use throwaway or misleading local names, such as a drawn loot drop called `temp`, a price called `currentAmount` or `miningPoints`, and an item name called `_name`. These make the cash and price logic harder to follow. The names should say what the values are, and behaviour should stay exactly the same.

In the chest's loot loop, each pass picks a random drop from `loot` and stores it in `temp`. The drop's `lootValue` is read from that variable to decide whether to subtract it from `lootCash` and add the drop to `lootCache`. The name says nothing about what the variable holds, so I am renaming it to `item`. The zero-cash skip and the `TrueForAll` break stay exactly as they are. I am deliberately not reworking the repeated `GetComponent<ItemDrop>()` calls, because folding them together would be a behaviour-adjacent edit in what is meant to be a pure rename.

The same cleanup covers the shop partials. The price parsed from the child-3 label becomes `cost`, the pickaxe switch key becomes `itemName`, and `SetSwordSprite` takes `sword`. Each variable is local, so nothing outside its method depends on the old names. The existing loot and shop behaviour, meaning the draws, the price deduction and the label rewrite, should work unchanged afterwards.